Several account flows leave the game in a bad state. Signing in with Facebook from the hub can leave the loading indicator on for good, especially when the game server can't be reached, and each login makes the device look new with a fresh device id. Changing the avatar while offline keeps the spinner on and logs errors. With two keys sharing the multiplayer bars, one check refills them once per key, and leftover seconds aren't carried over correctly. A failed save can move the last-update time. I want each of these to behave correctly, with tests that pin the behaviour down.

Today the login script sets up `currentUser.udid` with a fresh `Guid` every time, so each sign-in is a new device. When `CheckConnection` fails it exits without clearing `nkagn.isLoading`, and the end of the login never clears it either. `AjaxChangeAvatar` parses `download.text` without checking `download.error`, so an unreachable server gives an empty or bad body and an error in the log. The sync-down parse has the same problem. In the bars script, `CheckForUpdatedRecharge` starts one coroutine per key in `chiaviPP`, and each one refills when `diff+unixTimeRiporto > secondsToWait`. With two keys, one check refills twice.

The fixes follow from that. The login reuses the saved `player_udid` when there is one and makes a new id only when none is saved. It clears `isLoading` on every exit. Server responses are parsed only when `error` is empty, and otherwise the prefs stay as they are. For the bars, only the coroutine with `salva` set refills, since only the last key saves and so it runs exactly once per check. I prefer that to a shared lock or deduplicating keys. Leftover seconds beyond whole intervals go into `unixTimeRiporto`, but only when something was refilled. Otherwise a second check against the same `mplast_update` would count the same seconds twice. The save in `MultiplayerFromDB` probably needs the same error guard so that `mplast_update` isn't overwritten after a failed request. I still need to check that code.

The tests drive this. On the Facebook path, I call `FacebookLogin` again from the hub after signing in, then assert that `isLoading` is false and `player_udid` is unchanged. For the avatar, I point `daUrl` at a closed local port, try to change to avatar 5, and assert that the avatar stays "4", loading has ended, and `Host.Errors` is empty.

For the bars I set two keys, 60 s per bar, a count of 10 and a zero carry. I use a small helper that sets `mplast_update` and `serverTime` to a given number of seconds later and runs the check. 150 s should give 12, not one refill per key. The 30 s left plus 31 more gives 13. A 40 s check against the next update refills nothing. A 70 s check against that same update then gives exactly 14. Last, after letting pending coroutines settle, a `MultiplayerFromDB(true)` call against an unreachable `daUrl` must leave `mplast_update` unchanged and log no errors.